The depth grid produces wrong results. A cell's mean depth reflects only the first sample that lands in it, and later samples are dropped. Cell longitudes are also placed on the wrong side whenever the row and column indices have different signs. Each cell should report the true mean of all its samples at its correct centre.

When a sample lands in a cell that already exists, the code calls Add directly on the result of rowCells[column]. RunningTotal is probably a struct. If so, the indexer returns a copy, Add updates that copy, and the dictionary entry never changes. Every cell then keeps the total and count from its first sample, so the mean that total / count produces is really just the first depth. I'll check the type's definition to be sure. The fix stays inside this file: read the value into a local, call Add on it, and store it back. Turning RunningTotal into a class would also work, but that means changing its definition and how it is used elsewhere.

The second problem is in the output step. The longitude half-cell offset is multiplied by Math.Sign(row.Key) when it should use Math.Sign(cell.Key). A cell west of the origin in a northern row therefore gets pushed the wrong way. Latitude already uses its own index's sign, so I'll update the comment to say each offset follows its own index. Tests should cover two things. First, several samples in one cell should produce their real mean. Second, a cell with a negative column in a positive row, and the reverse case, should have its longitude offset match the sign of the column.